When `SilentCancel` cancels a task, it does not wait for the task to end. The caller moves on while the cancelled work is still running in its cleanup. A caller that cancels a watcher should only continue once that watcher has actually finished, so the two cannot overlap.

Right now `SilentCancel` calls `cts.Cancel()` and then awaits the task only when `task.IsCanceled` is already true. Cancellation is usually observed asynchronously, so right after `Cancel()` the task is often still running, for example inside a finally block. In that case the method returns without waiting, and any later fault goes unobserved. The fix is to always await the task inside the existing try. The catch already handles cancellation exceptions, so a task that is cancelled normally still stays silent. A genuine fault will now reach the caller, though.

That affects `TeamFilterViewModel`. Its finally block awaits the watcher before it clears `RestoringFromModel`. If the watcher now rethrows, the flag would stay set and the model bindings would stay muted. So I reset the flag first and await the cancel afterwards, and I update the comment to match. The test should start a task whose finally delays and then sets a flag, call `SilentCancel`, and assert that the flag is set once the call returns.